The cutscene manager's public Trigger method and its private coroutine both take the cutscene number as a parameter named `i`. That name reads like a loop counter. It hides the fact that the value is a one-based cutscene number, used both for the watched-cutscene profile lookup (offset by one) and to build the "Cut" asset name. Callers and readers have to work that out from the body. The parameter should have a descriptive name, and behaviour should stay exactly as it is.

Right now `Trigger(int i, ...)` checks `IsCutsceneWatched(i - 1)`. If the player is close to the given position, it waits. Otherwise it marks `i - 1` as watched and starts `DoTrigger(i, ...)`, which later calls `StartCutscene("Cut" + i + end, ...)`. So `i` is a one-based cutscene identifier, with index `i - 1` into the profile's watched flags. The short name hides that. It also sits awkwardly next to clearer parameters like `position`, `end`, `delay`, `ignoreLength` and `skipCameraMovement`. This is part of a wider naming cleanup: the CutsceneController focus properties, the particle helpers and AnimationManager are getting similar treatment.

I'll rename it to `number` in both `Trigger` and `DoTrigger` and update every use inside them. I'm keeping the `- 1` offsets and the string concatenation as they are. I could switch to zero-based indexing or pass a prebuilt name, but that would change the contract for every caller and for saved profile data, and it doesn't belong in a pure rename. `number` fits the "Cut" naming scheme.

The one thing to check is callers that use C# named arguments, for example `Trigger(i: 3)`. Those would stop compiling, so I need to search the project for that pattern, including any UnityEvent or inspector wiring. Positional callers are unaffected. No test should see a behaviour change. A good one would assert that triggering cutscene N marks watched index N−1 and starts the cutscene named "Cut" plus N plus the end suffix. It would also confirm that a second trigger of the same number does nothing.